When the cannon fires, each bullet is created with an all-zero rotation, which is not a valid orientation. Bullets should start upright with no rotation, so they spawn with a well-defined orientation and any behaviour that reads or combines their rotation works predictably.

In CannonController, the bullet is instantiated from bulletPrefabs at index int.Parse(Global.utheme) - 1, positioned at -GameMainUtil.bugBeginX + 0.5f and num3. Its rotation is given as new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion and does not describe any rotation. Unity may normalise it, warn, or leave the transform in an odd state. Any later rotation math on the bullet would probably start from a degenerate value. The intent is clearly "no rotation", and Quaternion.identity says exactly that. Writing new Quaternion(0,0,0,1) by hand would also work, but it is easier to misread.

Nothing else about the spawn changes: the prefab index, the position, the parenting under bulletRoot, and the fire sound stay as they are. The int.Parse of utheme still throws on a non-numeric theme. That is not in scope here. A test should fire once and check that the spawned bullet's rotation equals Quaternion.identity.